The LernblitzManager creates a brand-new HttpClient on every call to the Lernblitz API, and it never disposes it. That happens in the video-item lookups, the single-item lookup and both bulk item fetches. Under load, every request opens fresh connections, and sockets pile up waiting to close. This can exhaust available ports and slows each call with new connection setup. The manager should reuse underlying connections across calls and release per-call resources promptly. Each method should keep its own base URL, including the optional apiBaseUrl override, and keep its own request headers.

Right now each public method in LernblitzManager starts with `HttpClient client = new HttpClient();`. It then sets `BaseAddress` from either `verwaltungRepository.Settings.LernblitzBaseUrl` or the `apiBaseUrl` override, clears and sets the Accept headers, and sends its request. The client is never disposed, and each HttpClient owns its own handler and connection pool. Each call therefore opens a new connection and leaves it for the finalizer or the OS to tear down. Under steady traffic to the Lernblitz service this is the classic HttpClient socket-exhaustion pattern, and it also means repeated TLS setup.

The obvious alternative is one static HttpClient for the whole class, but these methods mutate per-instance state. They set `BaseAddress`, which may differ per call because of `apiBaseUrl`, and they clear and add to `DefaultRequestHeaders`. Sharing one client would make those mutations race across concurrent requests. Also, `BaseAddress` cannot be changed after the first request is sent. IHttpClientFactory would be the cleaner long-term option, but it means changing how the manager is constructed and registered, and I don't want to change that here. So I will keep a lightweight HttpClient per call and share only the handler. I'll add a static readonly `HttpClientHandler`, construct each client with `new HttpClient(sharedHandler, false)`, and wrap it in a `using` declaration. Passing `false` for `disposeHandler` is essential. Otherwise disposing the first client would dispose the shared handler, and every later call would fail with ObjectDisposedException.

A few edge cases need care. The handler is safe to use from many clients at once, and per-client settings like base address and default headers stay on the client, so concurrent calls with different base URLs don't interfere. Any cookies stored by the handler's default container would now be shared across calls and users. I should check whether the Lernblitz endpoints set cookies at all. If they do, turning off `UseCookies` on the shared handler may be needed. A long-lived handler also won't pick up DNS changes for the Lernblitz host. That is an accepted trade-off for now, and a possible reason to move to a factory or SocketsHttpHandler with a pooled connection lifetime later. Disposing the client through `using` happens at the end of the method scope. I need to confirm that nothing the methods return still depends on the client's lifetime. The returned HttpResponseMessage content should already be read into a string or deserialized before returning, and I'll check that in each method.

All five methods get the same treatment: GetLernblitzVideoItems, GetLernblitzVideoItem, GetLernblitzItem, GetLernblitzItems and GetTeilnehmerLernblitzItems. No signatures change, so callers are unaffected.

For tests, I want several sequential calls through the same manager to succeed. That proves the shared handler survives client disposal. I also want a test where two concurrent calls with different `apiBaseUrl` values each hit their own base address. Finally, the returned response and payload should still be usable after the method returns.